Grid tests can only click and press keys on a test-owned subclass of ControlDataView. They cannot drive the grid that a real screen or dialog already holds. Screen-level tests need the same click and key simulation on those existing grids, so that selection and keyboard behaviour can be exercised there.

In this test file, the nested test subclass of ControlDataView exposes Click, Key and MouseDownAt by calling the protected SelectItem, OnKeyDown and OnMouseDown from inside the subclass. That only works for grids the test builds itself. A screen such as the employees control or FormCardAdd creates its own ControlDataView, which other tests fetch by field name through DialogTests.Get. A subclass instance can't be swapped in there. So I need a way to call the same members on an arbitrary grid from outside.

Reflection fits, since the tests already reach private fields and handlers that way. I'll add static Click and Key overloads that take the grid and look up SelectItem and OnKeyDown with BindingFlags.Instance | NonPublic. They pass the same arguments the subclass does: row, column, modifiers defaulting to Keys.None, and a KeyEventArgs. If a lookup matches more than one overload, GetMethod throws, so it probably needs a look whether SelectItem or OnKeyDown is overloaded. That also covers an inherited OnKeyDown coming from Control. The file needs a System.Reflection using. A test should click and press a key on a screen's own grid and check that the selection changes the way it does with the subclass.